Two methods in the document code store a result in a local variable only to return it on the next line: TransformDocument and the method that decodes bytes to a UTF-8 string. This adds noise. They should return the value directly, with no change in behaviour.

TransformDocument calls DoXsltTransform, puts the result in returnValue, and then returns it. The decoding method builds a UTF8Encoding with false, which only turns off the byte order mark for encoding. It calls GetString into strValue and returns that. In neither case does the local add a name that explains anything, guard a debugging breakpoint, or feed later logic. It is only extra ceremony. Returning the call expression directly is the smallest cleanup, and it leaves the return types, arguments and virtual dispatch as they are.

I am keeping the BOM comment and the explicit encoding variable. The comment explains why the false argument matters. Folding the constructor into the return expression would bury that point. Behaviour is unchanged: exceptions from DoXsltTransform or GetString propagate the same way. Existing tests on transform output and UTF-8 decoding should pass untouched. It is worth checking that a round-trip of bytes that begin with a BOM still yields the same string as before.